The sync models use a mix of member-type values on their sync and SQL attributes: Logical, Normal and Default, plus Dictionary for the keyed collection. Some also pass send strategies. The attribute types are being brought down to one small vocabulary, and every model should describe its members the same way. The property-change weaver must also stop rewriting these classes, because their setters already raise PropertyChanged by hand and weaving them risks duplicate or conflicting notifications. Wire format and which members sync where must not change.

Today PersonalLineGridRace, Photo, StockGoods and PVPFightContext each implement INotifyPropertyChanged with hand-written setters. StockGoods routes through Set with extra property names, such as DbHashCode alongside UserId and Define alongside DefineName. Their members are tagged with ClientSyncMember, DbSyncMember and SqlParameter using whatever type value the author picked: Logical here, Normal there, Default or Normal for SQL. StockGoods adds explicit UpdateAlways or Always strategies. The Logical/Normal split carries no real distinction across these plain scalar fields, and the attribute definitions are probably moving to a single simple kind, with the old values going away.

I'm marking each class with PropertyChanged.DoNotNotify rather than deleting the manual setters and letting the weaver generate them. The manual code encodes extras the weaver wouldn't infer. Examples are StockGoods raising DbHashCode and Define, and whatever side effects sit in the other setters. Every scalar member moves to Simple. The LongKeySyncDictionary member in PVPFightContext moves to the dictionary-specific kind for long keys. Where the second argument was 0, I keep it. In StockGoods I drop the strategy arguments, assuming the new constructors default to the same always-send behaviour. That assumption still needs checking against the attribute definitions.

I must not touch the Key indices, JsonIgnore or IgnoreMember, or which attributes each member carries. Examples: Duration stays DB-only, Photo.Time stays off the client, Timestamp stays off SQL, ImageState skips DbSyncMember. Other models across the project probably need the same sweep. Tests should pin down that MessagePack bytes are unchanged, that each setter raises PropertyChanged exactly once per name, and that the DB and client sync sets are still the same members.